When a C++ local container is declared with no initializer, such as `std::vector<int> v;` or a map, the converted Java is only a bare declaration like `TreeMap<String, Integer> m;`. Any later `m.put(...)` or `v.add(...)` then fails to compile or throws, because the variable is never assigned. In C++ such a declaration default-constructs the container. The Java output should do the same, e.g. `ArrayList<Integer> v = new ArrayList<Integer>();`.

Today ConvertDeclaration handles four kinds of local declaration: sized arrays and pointers used as arrays, malloc allocations, char arrays that become strings, and constructor argument lists. The constructed branch only fires when the declaration has an argument list. A plain `std::vector<int> v;` has no value, so it falls through and is emitted with no initializer. In C++ it is a live, empty object; in Java it is an unassigned local. I'll add one more branch after the constructed one. It applies when there is no value, the declaration is not a pointer, there is no array suffix, and CollectionTypes.GetJavaKind(javaType) reports a real collection kind. In that case it appends " = new " + javaType + "()".

Pointers must stay unassigned, because a pointer to a container is not an object. Arrays of containers are excluded too, since that branch must not produce `new ArrayList<Integer>()[]`-style nonsense. Non-collection class types keep their current output. Default-constructing them would change semantics more broadly and is left for later. The tests should pin down two things: the `std::vector<int> v;` case, and the existing program expectation, where the TreeMap declaration now gains its `new TreeMap<String, Integer>()` initializer.